Callers asking for an expected margin can wait forever. If the server's reply leaves out a requested size, that size's promise is never completed. A second request for a size that is queued but not yet sent also gets its own duplicate entry. Every request should resolve, with success or failure, and repeated sizes should share one pending result.

When a size is requested, the code first looks in `sizeMap`. On a miss it always creates a new `ResponsePerSize`, even when the same `protoKey` is already waiting in `toSendSizeMap`. That gives two promises for one size, and probably only one of them is ever tied to the server reply. I'll look up `toSendSizeMap` before creating anything. On a hit I register that entry in `sizeMap` and return its existing `Promise`, so both callers wait on the same result. This is better than replacing the queued entry, which could orphan the first caller.

On the response side, the loop over `result.ExpectedMargins` completes only the sizes the server returned. The comment even says the rest are left uncompleted, so their awaiters hang. After the loop I'll complete each key in `clientOnly` with `GetExpectedMarginResult.CreateFailure()`. I assume `clientOnly` holds exactly the requested keys missing from the reply; that still needs a check, because every one of them must be in `promisesMap` or the indexer throws. Extra sizes from the server stay ignored. Tests should cover a reply that omits a size (the caller gets a failure) and a duplicate request before sending (both callers get the same result).